In the job scheduler window, the job editor panel on the right does not reliably show the selected job. Clicking a different cell in the row that is already selected empties the panel. After a job is deleted, the panel can keep showing the dropped job instead of the job that now holds its row. The panel should always show the current row's job.

Today dgvJobs_CurrentCellChanged starts by clearing splitContainer.Panel2 whenever there is a current row. It only builds a new view when the row index differs from jobIndex. So moving to another column of the same row clears the panel, and because the index has not changed, nothing rebuilds it. This happens right after the form opens: the first row is already current, and selecting its second cell leaves the panel empty. The branch that rebuilds the view already clears the panel itself. So I drop the unconditional clear rather than forcing a rebuild on every cell change, which would reload the job's actions for no reason.

Deleting has the opposite problem. bDelTask_Click drops the job and then removes its grid row. If the next row slides into the same index, jobIndex still matches, and the old view stays up for a job that no longer exists. I reset jobIndex to -1 before removing the row, so whichever row becomes current gets a fresh view. A test should open FJobs and select a second cell in the first row, then check that a JobView is present with its actions listed. It should then add a job, delete it, and check that the view shows the remaining job by name.